The training-mode hitstun meter component keeps its sprite renderer in a field named as if it drew a hitbox. It doesn't. It is the bar that shows how many hitstun frames remain. The misleading name makes the class harder to read and invites confusion with the actual hitbox-visualisation code elsewhere in the training tools. I want the field to be named for what it actually renders. Behaviour must stay exactly the same: the meter shows and hides at the same moments, and it is coloured and sized as it is today.

The class fetches a SpriteRenderer from its children in its setup method with GetComponentInChildren and stores it in HitboxSpriteRenderer. Every other use treats it as the meter bar. The effect-added and effect-removed handlers toggle its GameObject when the effect type is HitStun. The character-binding path and OnCharacterResetEvent disable it. The per-frame update sets its color from GetColorForMeter(hitstunFrames) and its size to a width of hitstunFrames divided by CountPerUnit, capped at 3, with a height of 0.15. Nothing about hitboxes is involved. The name is probably a leftover from a hitbox-display component this one was modelled on.

I'm renaming the field to MeterSpriteRenderer. The code offers another option: rather than caching a renderer, the class could expose a serialized reference and drop GetComponentInChildren. That would change how the component is wired in the scene or prefab, which turns a pure rename into a behavioural and asset change. I'm keeping the lookup as it is and changing only the identifier.

The field is private and not serialized, so renaming it can't break any saved prefab or scene data. Unity would only lose data on a rename if the field were serialized. It is also used only inside this class, so the other files need no changes. I'll still search the project to confirm no reflection or string-based lookup refers to the old name. I need to update every reference, including the two in the update method where color and size are set, or the file won't compile. The compiler will catch any I miss.

There isn't much to test beyond behaviour staying the same. A check in training mode should confirm a few things. The meter appears when a hitstun effect is applied and disappears when it is removed or the character resets. It is hidden after binding to a character. Its colour and capped width still follow the remaining hitstun frames.